The compiler warns about local variables that are assigned but never used in the exit-game views, both the map one and the battle one. The noise hides real warnings. These dead locals should go, and the views should behave exactly as before.

In MapExitGameView, Initialize-style setup fetches a UIWidget into uiWidget and never reads it. CR_UnFurl and the furl coroutine each compute a step from targetOffset divided by numberOfSteps, and that value is also never used. ExitGameView has the same pattern with widget and step computed from initialOffset. These are leftovers, and the compiler flags each one as assigned but never used.

I am deleting the declarations outright instead of folding step into the loops. Using it would change how the offset advances, and the goal is silence, not new behaviour. Removing GetComponent<UIWidget>() has no side effect beyond the lookup, so the cleanup is harmless. The delays, numberOfSteps and loop bounds stay untouched, including the numberOfSteps - 2 bound. Nothing new needs a test. The check is that the warnings are gone and that the unfurl and furl animations look the same in both views.